Tests that run the game headlessly stop at menus and screens. Nothing joins an actual round, with its alerts, bots, timers, gold, items and the start of the next round. So round logic goes untested. Tests need an easy, reliable way to join a round on a chosen map type and advance the engine until a condition holds. Without one, they depend on the network and break on fixed sleeps.

The HostTest base class sets the culture to en-US, points PLAYERPREFS at a fresh temp file and calls Host.Start. Tests then drive the game through Run with text commands. Joining a round needs Photon, and a headless test has no server, so I set PhotonNetwork.offlineMode to true before Host.Start. Then room and team assignment can happen locally. Round tests must wait on game state such as GameManager.GM.Team leaving PunTeams.Team.none, GameTimes crossing a threshold, or GameWait being set. A fixed "wait" command would be fragile.

I add WaitUntil, which steps Engine.Step at most seconds / Time.fixedDeltaTime times. It stops early once the condition holds, then asserts the condition, so a timeout fails loudly instead of hanging. JoinRound selects skin 1, enters the game, sets MM.Type to the map type, and waits up to 12 seconds for a team. Tests should pin down the seeker and hider alerts, the time-up result, and the next round starting.